The backend inventory and trade classes carry long XML summaries that restate what each method plainly does. They add noise and risk drifting from the code. Trim them so only the one non-obvious point remains: why real-money packs are refused by the purchase service.

Today BackendPurchaseService has a class summary that restates the whole flow. It covers how the pack's price is paid, that the content is added, that "disposable" packs are sold once, and that store-only packs are refused. Purchase has its own summary listing when it refuses. Most of this can be read straight from GetItemPurchaseStatus and the Purchase body, so the prose only duplicates the logic and can go stale. The same pattern runs through the tradable item, hospital instant heal, exchanges and slots classes, so I am treating them all alike.

I am not deleting everything, though. The fact that a real-money pack belongs to the store (IAPManager) and is refused here, as in the offline build, is not visible from this class alone. I keep that as a short plain comment on the class rather than an XML doc. Nothing behavioural changes, so there is no new test to write. Existing tests and a clean build are enough, though I should still check that no doc-generation step expects these summaries.